The player-status code that stores chapters and levels is hard to read. Locals and parameters use member-style `m_` prefixes, which makes them look like fields. A constant's name is misspelled ("Ken" instead of "Key"). Loop variables are called `key2`, `dictionary2` and `json2`, which say nothing about what they hold. One star count is computed into a variable that is never read.

I want these names to say what they are. Behaviour and the saved-data format must stay exactly the same, so that existing player saves still load.

In `Load`, a constant holds the prefix "Chapters_". For each stored key starting with that prefix, the code strips the prefix and casts the value to a dictionary. It then makes that level design current, clears its status and hands the dictionary to `LoadStatusesForLevelDesign`. The names do not match this work. The constant is spelled `chaptersPrefixKenName`. The stripped key is `key2` and the dictionary is `dictionary2`. I will call them `chaptersPrefixKeyName`, `levelDesignKey` and `levelDesignStatusJson`. The literal "Chapters_" itself must not change, because it is what existing saves contain.

Inside `LoadStatusesForLevelDesign`, a local named `m_FullyOpen` holds the stored flag before it is assigned to `CurrentLevelDesignStatus().m_FullyOpen`. Having a local and a field with the same name on one line invites confusion, so the local becomes `fullyOpen`. Each per-level dictionary is called `json2`, and `jsonlevel` fits it better, since it sits inside a loop over `jsonlevels`.

The nested `SetStatus(LockState m_LockState)` has a parameter that looks like a field of the class. It becomes `_LockState`, which matches the underscore convention already used for parameters such as `_filename`, `_NumChapter` and `_LevelDesignStatus`. It still forwards to the two-argument overload with `NB_STARS_ALWAYS_RECOMPUTED`.

Near the top, `int NbStars = previousChapter.CountNbStars ();` stores a value that is never used afterwards. I could drop the whole statement, but `CountNbStars` may do more than return a number; it probably updates the chapter's cached star total. Removing the call could change state that `OpenChapter` or later code depends on. I will keep the call and discard only the unused local, which clears the warning without risking behaviour.

None of this should change what gets read, written or called. No dictionary key string changes: "FullyOpen", "NumLevel", "LockState", "NbStar" and the prefix all stay as they are. The order of `SetCurrentLevelDesign`, `Clear` and the load call is untouched. A useful check is a save-then-load round trip across several level designs. After loading, each design should report the same FullyOpen flag, and each level the same LockState and star count, as before saving. A save written before this change should also load to identical statuses. The test should check that the current level design after `Load` is what it was before too, since the loop switches the current design for every stored key that starts with the prefix.